A newly created section comes with concrete, reinforcement, Eurocode 2 and analysis parameters, but it has no rebar sizes. Users have to define bar diameters themselves before they can place any reinforcement. A new section should start with the common metric sizes from Φ8 to Φ32 already available.

Today the default constructor of Section fills ParametersData with one concrete material, one reinforcement material, the RCC_EUROCODE_2_2004 regulation and one ANP_EUROCODE_2_2004 parameter set. It leaves ReinforcementRebars empty. The main window now opens on a fresh Section straight away, so an empty rebar list means the rebar tools probably have nothing to offer until the user fills the list by hand. I plan to add the standard series 8, 10, 12, 14, 16, 20, 25 and 32 mm inside the same With block. Each entry is a ReinforcementRebar named "Φ" plus the diameter. This keeps the defaults in one place next to the materials, instead of seeding them from the form.

The diameters are in mm, which matches the metric units the section already defaults to. I am updating the doc comment to state the range. One thing I still need to check is that sections loaded from file replace this list rather than append to it. Otherwise saved files would end up with duplicate bars. A test should confirm that a new Section has exactly eight rebars, and that their names and diameters run in that order.